The scripting context carries the target server's version and edition under a property called `Language`. That name is misleading. Every script action reads it only to decide what the target server supports: whether it is SQL Server 2000 or later, whether it is 2005 or later, or whether it is Azure. It looks like the session language, which is easy to confuse with the separate `SetLanguage` action. Rename it so that it says what it holds. Readers and test authors should be able to see at a glance which server is being targeted, and generated scripts must not change at all.

Right now every `WriteScript` in this file reaches into `settings.Language`, which is a `SqlServerVersionInfo`. The same pattern covers default constraints, foreign keys, indexes, key constraints, columns, spatial indexes, statistics, tables, disabled indexes and triggers, object and routine definitions, trigger order and user types. Most of these methods read `Edition` into a discard. Then they call `SqlServerVersions.IsSql2000OrLater` on `Version` and throw `NotImplementedException` when it returns false. `ForeignKeyScript.getStatementsAsConstraint` and `SpatialIndexScript` also call `IsSql2000` to branch on the 2000 case. Nothing about language is involved anywhere. The value is purely the target server's version and edition.

The trouble is only the name. `ScriptContext` exposes that value as `Language` over a backing field `language`. There is also a real `SetLanguage` action that emits a language switch from an lcid. Inside that action, `context.Language.Version` reads as though it were related to the lcid, when it is actually choosing between the `sys.syslanguages` and `master.dbo.syslanguages` forms by server version. Tests make the same confusion: they set `context.Language = Azure`, which reads oddly. I want the property and its field called `ServerVersion` and `serverVersion`, and every reader updated to match.

I considered keeping `Language` as an obsolete alias that forwards to the new property, to soften the change. `ScriptContext` is internal, though, so every caller lives in this project. A clean rename lets the compiler point at every remaining use, and nothing outside can break. An alias would just leave two names for the same thing. So I'm renaming outright and fixing the call sites: the constraint, index, table and routine actions here, plus `DropDatabase`, `CreateDatabase`, `AnsiWrappedRoutine`, `AnsiWrappedScript`, `SetLanguage`, `CreateSchema`, `UseDatabase`, `CreateLoginAction`, `CheckConstraintScript` and the generator that fills the context. The generator currently assigns `flags.Options` into it, and that source should get the same clearer name. A few neighbouring names in the writer and generator are unclear too, and I'm tidying them in the same pass. Anything else still referring to the old property should surface as a build error.

Behaviour has to stay identical. I'm leaving the discarded `Edition` reads exactly where they are. The version checks keep the same predicates, so `IsSql2000OrLater` stays `IsSql2000OrLater` and `IsSql2000` stays `IsSql2000`. The same `NotImplementedException` paths remain. The getter and setter stay plain field accessors, so swapping the name cannot change when or how the value is read. Azure handling elsewhere must also still compare `Edition` the same way. That covers skipping `USE`, dropping NOT FOR REPLICATION from check constraints, and the Azure check in drop database.

One edge I want to keep in mind is `CreateDatabase`. It passes both version and edition into `GetCommandText`, and it also passes a fixed edition in the split branch. Each argument needs to map to the renamed property in the same position, so version doesn't end up where edition belongs. The same applies to `CreateLoginAction.BuildCreateLogin`.

For tests, the existing action tests need to set `context.ServerVersion = Azure` instead of the old property. Beyond compiling, I'd pin down that output is byte-for-byte unchanged for a few representative actions. For an Azure context, `UseDatabase` should write nothing and a check constraint should omit NOT FOR REPLICATION. For a version older than 2000, one of this file's actions, such as `TableScript`, should still throw `NotImplementedException`. For a 2000 context, the foreign key and spatial index paths should still take their 2000-specific branch.